Achievements unlock at the wrong time. The data tables define each compare type with the table's value on the left: "LE" means the table value is less than or equal to the count, which is when the count has reached it. The code reads it the other way round, so count-up achievements misfire. Unlocking should follow the tables' meaning.

Today IsReached(compareType, value, compareValue) treats the player's count as the left operand. For L it tests value < compareValue, for SE it tests value >= compareValue, and so on. The tables mean the opposite: the table's CompareValue is the subject of the comparison. So an "LE 10" achievement is currently true while the count is still at or below 10. It can unlock at the very first update instead of once the count reaches 10. S and SE are inverted in the same way.

I could swap the enum meanings or rewrite the table data instead, but the tables are the source of truth. So I'll reorder IsReached's parameters to (compareType, compareValue, value) and put compareValue on the left of every comparison. I'll also fix the call site that passes define.CompareType, define.CompareValue and value, and correct the doc comment. E is symmetric and behaves the same as before. Any other callers of IsReached, and any previously unlocked local data, still need a look.

A test should pin down an LE target of 10: a count of 9 does not unlock it, while 10 and 11 do. It should also check that S and SE are not reversed and that E still matches only an exact count.